The generated data-contract classes for QSetVTActionRespMsg no longer line up with the messaging base library they are built against. The class still derives from the fully qualified XmlManagedMsg.CSMessageBase. Its field definitions pass field ids cast to uint. The nested "header" and "error" members are also described as STRING primitives even though they are sub-messages. This class should build against the current base-class and field-definition conventions. The header and error members should be reported as message-typed fields, so serialization and field lookup treat them correctly.

Today QSetVTActionRespMsg derives from XmlManagedMsg.CSMessageBase by its qualified name. Both getFieldDef and getAllFields build XmlManagedMsg.Fdef entries for "header" (id 3465869) and "error" (id 12898824) with PrimitiveType.STRING and a (uint) cast on the id. Across the related contract classes the same migration is under way: base classes become plain CSMessageBase, and field ids become plain ints (the U suffixes and uint casts are dropped). That suggests the Fdef constructor and the Cdef constructor now take signed ints. Some leftover uint casts may compile but won't match the convention, so I should drop them here too.

The more meaningful fix is the type tag. The headerField member is a QHeaderMsg, and error is probably also a message type. Describing them as STRING would make any code that walks field definitions treat a nested object as text. Another file in this group uses (PrimitiveType)13 for "header" instead of a named member. Here I use the named PrimitiveType.Msg member, which reads better than a magic number. I should check that Msg exists on the enum the unqualified CSMessageBase resolves against, and probably that it corresponds to 13. I must keep the getFieldDef switch and getAllFields in sync so both report the same type and id for each field.

Edge cases: the ids stay below int range, so dropping the cast doesn't change their values. Before building, I still need to check that CSMessageBase resolves through the namespace's usings. A test should pin down two things. First, getAllFields returns exactly header and error with PrimitiveType.Msg and the expected ids. Second, getFieldDef returns matching definitions for those ids.